The power-up flow test only covers the happy path. Nothing checks what happens when the server refuses the reinforce request. We need coverage showing that a refused power-up shows the error popup, plays no synthesis animation, and leaves the player on the check screen so they can retry.

The test currently walks from material selection to powerup_check(Clone), taps btn_ok, and waits for prd_synthesis(Clone) to appear. A failed reinforce call is never exercised. If the client started the synthesis animation before the server confirmed, or dropped the check screen on error, the test would not notice. I'll insert a failure case just before the existing success tap. Servers.Game.FailNext on "/diver/reinforce/" makes only the next request fail, so the following tap reaches the normal path and the rest of the test stays as it is.

After the failing tap, the test should wait up to 300 frames for prefabErrorPopup(Clone), dismiss it through pos/btn_ok, and run 120 frames. Then it asserts prd_synthesis(Clone) is absent. Tapping powerup_check(Clone)/btn_ok again pins down that the check screen survived and is still usable. I still need to confirm that FailNext matches this path prefix.